The Raycast wrapper for the physics module never hands back what was hit. The method is looked up with a plain object parameter for the out slot, so it probably never resolves and the call just returns false. Even when the call does run, the out argument always comes back null. Callers such as the free-camera object picker need the actual RaycastHit from the engine.

Right now SetUp resolves Physics.Raycast with typeof(object) as the third parameter type. The real overload takes RaycastHit by reference, so the lookup most likely yields null, and Raycast then just returns false. Even with a resolved method, Raycast builds a fresh object array inline and returns the cast result. It never reads anything back, so arg3 stays the null it was set to. Reflection writes out parameters back into the argument array, not into a caller's local, so the value is lost. I'll resolve the signature using the module's RaycastHit type via MakeByRefType(). I could use typeof(UnityEngine.RaycastHit) directly, but the other wrappers go through the loaded module's types, so I'll stay consistent and use Self["RaycastHit"].Self. Then I'll keep the args array in a local, invoke, and copy args[2] into arg3. The doc comment needs updating to say arg3 is the boxed hit or null.

One edge case is when _Raycast doesn't resolve. Then arg3 stays null and the result is false, same as before. A test should cast a ray from a camera that faces a known collider and assert that the call returns true. It should also assert that ((RaycastHit)hit).collider.name matches the expected object, here "LockerDoor". Elsewhere, the free-camera raycast caller should guard against a null _FreeCamGM before using it.